The match tests and the mode tests each keep their own private copy of the key-press and in-game-menu-click helpers, and the copies have drifted apart. After a menu click, one copy waits a couple of frames and the other does not. Both suites should share one definition of these helpers, so that a menu click behaves the same everywhere and later fixes need making only once.

Today MatchTests has a Press that takes an optional frame count (default 2) and a MenuClick that waits 30 frames, presses Escape, asserts GameMenu.instance.IsVisible() and invokes the button, then returns at once. ModesTests has a Press with a fixed 2 frames and a MenuClick that does the same but then runs two more frames. The two copies differ only by accident, and which one a test gets depends on its file. The Run class already holds the shared frame stepping, so I'll put one Press with the optional frame count and one MenuClick with the trailing two frames there. Both test classes then use a static import of Run, so the existing unqualified Press(...) and MenuClick(...) calls resolve without edits, and the Run.Frames calls still work.

The real behaviour change is in MatchTests. Its menu clicks now step two frames after invoking the button. That should only give the click's effects time to settle, but any test that checks state right after a click still needs a look. ModesTests keeps its timing. A test for this is simply that the existing menu tests in both classes, such as ExitReturnsToTheMenuAndTheNextMatchStartsWithTheGameMenuClosed, still pass with the shared helpers.